Some card-count conditions in battle evaluation are wrong when they look at more than one player. A sub-hit-point flag set while scanning one player's side carries over to the next player's scan, so that player's cards are counted wrongly. Each player's scan should start fresh, so counts are correct for every player.

In the two condition checks, the code loops over players with index i. It skips players that don't match targetPIDC0 or targetPIDC2 unless the target is PLAYER_ID_ALL or PLAYER_ID_MY_OR_YOU. Inside the loop it scans FRONT/REAR columns of battleUnitCards for tribe matches. isSubHitPointC0 and isSubHitPointC1 are probably declared outside this loop and set during the scan. Nothing resets them between players, so once one player's pass sets a flag, it leaks into the next player's pass. That is exactly the ALL / MY_OR_YOU case, where more than one player is scanned.

The fix is to reset each flag right after the player filter, at the start of each pass. I can't move the declaration inside the loop, because the flag may still be read after the loop. Resetting it per player keeps that later use working and makes each pass independent. A test should pin down the ALL and MY_OR_YOU targets, where the first player sets the flag and the second doesn't. It should check that the second player's result isn't affected. I should also look at other cases in this file that use similar per-player flags.